Level, score, unlock and settings data on the main board and game data are read through casts at every use site. We want these collections to hand back values of the right type, so callers need no casts and star ratings and unlock checks stay correct.

Right now the level info popup works out `scorePercent` by casting both `levelBestScore[l_levelIndex]` and `levelTargetStarScore[l_levelIndex]` to float before dividing. It then turns `bigStar1`, `bigStar2` and `bigStar3` on at 0.2, 0.6 and 0.9. The casts are there probably because these collections hand back untyped elements. Other classes do the same thing: `MapButton` casts unlock flags to bool, and `TargetCombo` and `TextDictionary` cast combo numbers and indices to int. Once the collections are typed, those casts are just noise. I am dropping them at every read site together, so nothing is left behind.

The thing I have to be careful about is the division. With the casts gone, the star ratio only stays fractional if at least one of the two elements is a float. If both turn out to be int, the division truncates and the 0.2 and 0.6 stars break. `PopupWonGame` has the same risk with `lastScore`. I need to check the element types of both lists before relying on this. A test should cover a best score of half the target and expect only `bigStar1` to be active. I also need to think about what happens when the target score is zero.